When a caller seeks relative to the end of a windowed sub-stream that has a declared length, the position lands at the end of the whole underlying stream instead of the end of the window. End-relative seeks should honour the declared length so readers of embedded segments get correct positions.

Right now Seek only adjusts Begin offsets: it adds startOffset, seeks the base stream, and subtracts startOffset from the result. Current and End are handed straight to baseStream.Seek, and only the result is shifted back. For End that means the offset is measured from the base stream's true end, not the window's end. When the window is declared to stop before the end of the underlying data, seeking to End with offset 0 puts the caller past the window's real length.

When declaredLength has a value, I will turn an End seek into an absolute Begin seek at startOffset + declaredLength + offset. The result is still converted back by subtracting startOffset. When no length is declared, the current pass-through stays, because the window then probably runs to the base stream's end anyway. Current needs no change. I will also reword the comment. Tests should check that Seek(0, End) returns declaredLength, that a negative End offset lands inside the window, and that the no-length End case behaves as before.